When the add-in runs on a machine whose culture uses a comma as the decimal separator, product quantities saved for a BIM import are written into SQL in culture format. A quantity like 2.5 becomes '2,5', so it is stored wrongly or rejected. Quantities should be stored as the same number on every culture, for both inserts and updates of BIM import products.

InsertBIMImportProduct builds its SQL by string concatenation and calls Quantity.ToString() with no format provider. UpdateBIMImportProduct does the same. The doc comment already admits that both paths depend on culture and that 2.5 becomes '2,5' under a comma-decimal culture. The database expects a dot, so the stored value is wrong or the statement fails. The fix with the smallest footprint is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the quoted-literal style the rest of the method uses. Moving to parameterized commands would avoid formatting altogether, but that would restructure every column in these methods, which goes well beyond this bug. Insert takes a decimal and update takes a double. Both need the invariant provider, and the doc comment should be updated to match the new behaviour.

For the test, I'm extending the existing import-products test. It builds a comma-decimal culture from a clone of the invariant culture, sets CurrentCulture to it, inserts a "Trim" product with 2.5m, and restores the previous culture in a finally block so no other test is affected. Then it reads the row back and asserts that BIMImportProduct_Quantity equals 2.5. That checks the number itself, not a string.